When the class name box is left empty, the generator writes the Data and Manager files under the table name, but the Schema file ends up with no name prefix at all. The form also fails to show those files. Without a class name, all three should be named after the table and displayed.

The Schema generator opens its output with FileMode.Create at SaveDir + getBUDir(paramClassName) + ClassName + SchemaClassName + ".cs". When ClassName is empty, the file is named only by the suffix, so any other table generated without a class name would probably overwrite it. The Data and Manager files already fall back to the table name. I make the Schema path do the same with a ClassName.Length > 0 check that falls back to paramTableName. I keep the change at the file name and leave how ClassName gets its value alone, so the generated class contents do not change. The path is still plain concatenation, so the separator rule still holds.

The form reads the three files back using aClassName, so it would look for the wrong names. It needs the same fallback to TableName for the Schema, Data and Manager text boxes. The UI pages keep their "UI" prefix and still use aClassName; I have not changed them. The test should clear txtClassName, click btnCreate, check that BULayer/T_GoodsSchema.cs exists, and check that txtData and txtManager hold the T_Goods code.